Encrypt and Decrypt in the encryption helper each copy the pass parameter into a local named EncryptionKey, used only once, before handing it to key derivation. This extra alias adds noise and suggests there is a separate key when there is not. The project is tidying redundant locals like this. The helper should read more simply, with its output unchanged for every input.

Right now both methods start with string EncryptionKey = pass. That local's only use is as the password argument to the Rfc2898DeriveBytes constructor, next to the ASCII salt bytes. Nothing reassigns it or reads it anywhere else, so it is a plain alias. The name is also misleading: it is in PascalCase like a field, and it suggests a key is stored separately from the caller's argument. I will drop the local in both methods and pass pass directly to the constructor. I could rename the local instead, but that would still leave a variable that adds nothing. The same cleanup is happening in other classes, where a declaration followed by an assignment is folded into one statement, so passing the parameter directly fits that.

The main constraint is that the behaviour must stay byte-for-byte identical. The derivation takes the same password string and the same salt. Key is still read before IV, 32 bytes then 16, from the same stream, and the comments say Decrypt relies on that order. The space-to-plus replacement in Decrypt and the Unicode encoding in Encrypt stay the same. I will leave the comments alone, because they still describe the code. A test should check that Encrypt followed by Decrypt with the same pass returns the original text, including text with non-ASCII characters. It should also compare a fixed input's ciphertext with the value recorded before the cleanup, so that any change to the derivation shows up.